The Modbus access enumeration has grown a mixed vocabulary. The write strategy asks sectors for addresses with one set of names, such as READ_WRITE, WRITE and WRITE_MULTIPLE. The sector classes are built with another set: LabelSector and FunctionSector use ReadMultipleHoldingRegisters, and BitSector uses CoilStatus and InputStatus. The date/time code uses a third style. This makes it hard to tell whether a sector registers the access that the read and write paths later look up. A missed lookup shows up only at runtime, as a "contains no write addreses" exception. I want one consistent naming used everywhere an access kind is named.

The write strategy picks its path from the access kinds a sector was built with. WriteLabelSectorAsync, WriteReadWriteSectorAsync and WriteReadWriteSafetyModuleSector each take the first address pair registered under READ_WRITE. If there is none, they throw an ArgumentException. The memory-sector write checks whether GetAdresses(WRITE) has any entries. If it does, it goes to WriteSectorSingleAsync. Otherwise it walks the WRITE_MULTIPLE blocks one by one. The same member is then passed into ModbusFrameFactory.Create, so it decides both which addresses are used and how the frame is built.

The problem is that the producing side speaks a different dialect. LabelSector and FunctionSector register ReadMultipleHoldingRegisters, yet the writers here ask for READ_WRITE. BitSector registers CoilStatus and InputStatus, while the single-write path asks for WRITE. From the names alone I cannot tell whether these are aliases of one value or really different members. If they differ, the lookups here fail and we hit the "no write addreses" exception. That needs a look as I rename. Whatever the answer, the naming gives no help, and the date/time code adds ReadHoldingRegisters and WriteMultipleRegisters on top.

I want one vocabulary shaped by what the operation does to the device: ReadRegister, ReadWriteRegister, WriteRegister and WriteSingleCoil. I will rename at every use site. The alternative the code suggests is to keep the old members as aliases, but that leaves two spellings alive and the same mismatch can creep back. In this file, READ_WRITE becomes ReadWriteRegister in all three sector writers and in their frame creation. WRITE_MULTIPLE becomes WriteRegister in WriteSectorMultipleAsync. WRITE becomes WriteSingleCoil, both in the check in the memory-sector write and in WriteSectorSingleAsync. On the producing side, LabelSector and FunctionSector must register ReadWriteRegister. BitSector must register WriteSingleCoil in place of the two read functions, and its doc comment should now say coils are written one at a time. The fetch strategy and the date/time code move to the same names.

One point needs care. The comment in the memory-sector write speaks of a "single-register write", but the member it now checks is named for a single coil. I will leave the branching as it is; a pure rename should not change behaviour. I also need to confirm that ModbusFrameFactory.Create maps each new member to the same function code the old one produced. WriteRegister must still give write-multiple framing and WriteSingleCoil the single-write framing. ReadWriteRegister must still take the read and write address pairs as before, including the +1 and +4 offsets the callers pass. The read-only shortcut in WriteReadWriteSectorAsync and the data-length check against REG_BYTE_COUNT stay as they are.

Other parts of the project change alongside this. The fetch side renames its response cases to RESPONSE_VALID and ERROR_NO_DATA, and the strategy bank returns IDataConstructor. Any remaining reference to the old enum or response names elsewhere will fail to compile, which is the safety net I want. I still need to search for string-based or serialized uses of the old names, since the compiler will not catch those.

Tests should pin down the contract between producer and consumer. A LabelSector and a FunctionSector must return a non-empty list from GetAdresses(ModbusAccess.ReadWriteRegister), and a BitSector must do so for WriteSingleCoil. For each renamed member, ModbusFrameFactory.Create should produce the same bytes for fixed inputs as the old member did, so the rename cannot quietly change what goes on the wire. A memory sector with only WriteRegister blocks should take the multiple-write path and never the single one.